In the explorer's user and group permission grids, clicking the folder path link in the NamePath column should open the folder of the row that was clicked. Today it often opens the folder of whichever row was focused before the click. Clicking a path in an unfocused row therefore jumps to the wrong folder. That is confusing and can lead someone to change permissions in the wrong place. The link should always go to the clicked row's folder, and the same applies to the document location link in the main view.

Both PART_Editor_User_NamePath_PreviewMouseDown and PART_Editor_Group_NamePath_PreviewMouseDown run on PreviewMouseDown, so they fire before the hyperlink editor handles the click. They take the item from ElementUsers.CurrentItem or ElementGroups.CurrentItem. During a preview mouse-down the grid probably has not yet moved focus to the row under the cursor, so CurrentItem is still the previously focused row. The existing doc comment already admits this. The "GotoNode" message then carries the wrong ComFolderId.

The fix is to read the row from the clicked element. The sender is the cell editor, and its DataContext should be an EditGridCellData, whose RowData.Row is the bound ComUserFolderRole or ComGroupFolderRole. I keep CurrentItem as a fallback for when the sender is not a FrameworkElement, the DataContext is not EditGridCellData, or the row is null, so nothing gets worse than today. Switching the event to MouseUp or waiting for focus to change would mean giving up the ordering that PreviewMouseDown exists for, so I stay with this event. The null check on item stays, so a cast mismatch still sends no message. The doc comments need updating so they say the clicked row is used. DocumentLocation_PreviewMouseDown in the main view has the same CurrentItem pattern and gets the same treatment for PseudoComDocument2.

A test or manual check should focus row A, click the path link in row B, and confirm that GotoNode carries row B's ComFolderId. This should hold in both grids and for the document location link. It should also check that clicking the path in the already focused row still behaves as before.